When the Excel export splits a value longer than 7000 characters across rows, a second long value in the same record starts below where the first one ended, not on the record's own line. Every long value in a record should begin on that record's first row.

The exporter writes each piece at iRow2 + 2 + cellOffSet, and cellOffSet grows once for every full 7000-character piece. Because that offset builds up across all columns of a record, the first long column pushes every later column down. In a record where both cells are long, the second cell's first piece lands on the same row as the first cell's tail. I will work out the target row from the record's own start, as iRow + 2 + iValue / 7000, so every column starts on the same line.

cellOffSet still has to reserve the extra lines so the next record does not overwrite them. I will increase it only when a piece reaches past the rows already reserved, which I will check with iRow + 1 + iValue / 7000 > iRow2 + cellOffSet. That way two long columns reserve lines for the longest one, not for their sum. The existing test will get a third record where both cells exceed 7000 characters. It should assert that the second cell's first piece and its "z-end" tail sit on the first two rows of that record. The Alice/Bob checks should also still hold.